Sign-in checks and saves do not match what the backend expects. The query for today's sign-in is not tied to the current operator, and the save sends field names the service does not use. As a result, one user's sign-in can be mistaken for another's. Both calls need to identify the operator the way the service requires.

Right now isSigned sends only the base parameters plus a lowercase "signDate" to transaction 09010001. Nothing ties the query to the logged-in user, so it can return someone else's SignNo for today, or miss our own record if the service matches keys by case. The save call to 09010002 sends "UserName" and a separate "SignTime" timestamp. The service apparently identifies the operator by number and name under different keys, and it probably stamps the time itself.

I'll have the query send "OperatorNO" from Global.user.ID and the date under "SignDate", spelled the same way the save already spells it. The save will send OperatorNO and OperatorName in place of UserName, and I'll drop SignTime. I'd rather not keep the old keys alongside the new ones, because the service might reject or misread fields it doesn't expect. I still need to check how the service handles a null Global.user. A test should confirm that isSigned finds only the current operator's record for today.